The enemy AI scripts state their comparisons as negated checks, such as "not (time at most ptime)" or "not (velocity.y at most 0)". This makes timers, the rising-speed damping and the contact-side checks harder to read than they should be. The conditions should be written as plain comparisons that read the way the behaviour is described, with no change to what the game does.

In XiaoBingAI's Update, the 1.5 s step timer, the 4 s "show" animation timer and the upward-velocity damping are each guarded by a negated "at most" test. The collision handler uses negated "at least" and "at most" tests on transform.position.x minus the contact point's x to choose the facing. Each of these is logically the strict opposite comparison. The Update timers become Time.time > ptime and Time.time > stime. The damping check becomes velocity.y > 0. The contact checks become "difference < 0" for the positive Direction branch and "difference > 0" for the negative one. With floats, !(a <= b) differs from a > b only when a value is NaN. Time.time and positions should never be NaN, so I treat this as a pure readability change.

The important edge is equality, and the existing comments already describe it. A contact at exactly the enemy's x matches neither branch, so Direction stays unchanged. A velocity of exactly 0 gets no damping. Strict ">" keeps both of these true. I am keeping the order of the two contact branches and the last-contact-wins loop as they are. The same rewrite is going into the other scripts that use this pattern, so they stay consistent. A check should confirm that the collision side and timer cadence are unchanged, including the exact-equality cases.